The authorization handler for application sessions names its entity type with the short relative form `Common.Logging.ApplicationSession`. That form depends on how `Common` resolves from inside `Calvora.EvtaVel.BusinessLayer.Identities.Handlers`. Once the solution gains a `Common` namespace that sits nearer in the lookup chain, the name can bind to the wrong place or stop compiling. The handler must keep referring to the logging session type in `Calvora.Common.Logging`, so that session authorization and parent resolution still compile and keep working as other handlers and namespaces are added.

Today `ApplicationSessionHandler` derives from `BaseAuthorizationHandler<Common.Logging.ApplicationSession, long>` and uses the same relative name in several places: the constructor parameter, the projection in `GetDataBaseParentDefinition`, `_GetParentDefinition`, and `GetObject`. C# resolves a leading `Common` by walking outward from the enclosing namespace. It tries `...Identities.Handlers`, then `Identities`, `BusinessLayer`, `EvtaVel`, and only then `Calvora`. Right now it lands on `Calvora.Common`. Any nearer namespace segment called `Common` would capture the name instead. The same fragility shows up in the sibling handlers for account groups and their special permissions, and a schedule service has a similar problem with its relative `Data.Schedule` names. So this is probably one sweep across those files, not a fix to this handler alone.

I will spell out `Calvora.Common.Logging.ApplicationSession` everywhere the handler mentions the type. A `using` alias would also work; the schedule service goes that way for its schedule entry types. `global::` would work too. I prefer the plain full name because the other handlers are being written the same way, so the folder stays consistent and stays greppable.

The place that matters most is `_GetParentDefinition`, where `ParentType = typeof(...)` and a new `Parent` instance are built when `ParentSessionId` has a value. If `Common` bound to a different namespace that happened to contain a same-named type, this would still compile. Parent lookup would then silently dispatch to the wrong handler or to none. The full name removes that risk. The query projection in `GetDataBaseParentDefinition` must also build the logging type so the rest of the method receives the right entity. Apart from these names, I am leaving the logic alone, including the source-entity branch in `GetObject`.

A test should authorize a session that has a `ParentSessionId`. It should check that the returned `ParentDefinition` has `ParentType` equal to `typeof(Calvora.Common.Logging.ApplicationSession)` and a parent id matching the session's parent. A second test should cover a session without a parent session, so the source-entity path still resolves and validates through `Identity.GetHandler` with `Operations.Read`. The main check, though, is that the whole business layer compiles once the colliding namespace exists.